The minimum and maximum range calculations in this dialog wrap an expression that is already a double in an explicit (double) cast. This adds noise and suggests a conversion that never happens. Remove the redundant casts without changing any computed range value.

In getMinRange and the matching maximum-range method, the value is computed as 0.05 (or 0.9) times screen.Width times preset.CalibrationX, then cast to double. The literal 0.05 or 0.9 is a double, so C# promotes the whole product to double. This holds whether Width and CalibrationX are int, float or double. The cast therefore does nothing. It also misleads readers into thinking some narrower or decimal arithmetic is being converted. If CalibrationX were decimal, the multiplication would not compile even with the cast, so that case cannot arise.

I am dropping the cast rather than moving it onto an operand, because nothing needs converting. The unit switch that follows stays the same. A test should check that results are unchanged, using the examples from the comments: width 1000 and CalibrationX 2 in µm give 100 µm for the minimum and 1800 µm for the maximum, with the same values after unit conversion.